The hopper-refill method in the Mexico route code still declares its voucher output through the `VoucherBusinessLogics` wrapper. Other voucher call sites have moved off that wrapper, so this signature should use the voucher type directly and keep building consistently.

`TerminalsRefillHopper` takes the terminals to refill by ref and returns, as out parameters, the terminals that failed and a voucher typed as `VoucherBusinessLogics.VoucherTerminalsRefill`. Related code is dropping that `VoucherBusinessLogics` qualification. The draw-ticket save no longer casts to `VoucherBusinessLogics.Voucher` and calls `Save(OperationId, SqlTrx)` directly. The gaming-hall withdraw code now names its vouchers with a full `WELVOLIA.CommonA` prefix. So the old qualified name here probably no longer fits where `VoucherTerminalsRefill` now lives.

I am only changing the out parameter's type to the plain `VoucherTerminalsRefill`. The body can stay as it is: it sets Voucher to null and the error list to empty at the start. Writing the full namespace, as the gaming-hall file does, would also work. I am not doing that because the short name is probably already reachable through a using directive. I still need to check that it resolves without ambiguity in this file.

Callers that declare the out variable with the old qualified type need updating too. A build is the main test. After that, a refill run should still produce a voucher on success and a null voucher on early failure.